The disclaimer page currently goes onto the app's normal navigation stack, and accepting it pops that stack. The disclaimer should instead appear as a modal page over the app and close cleanly when accepted. Pop-ups and modal overlays should keep appearing on whichever main page is showing, not on the disclaimer's page.

Right now App.ShowDisclaimer builds a second MainPage, calls handleDisplayDisclaimer on it, and pushes it with Navigation.PushAsync. The Accept handler sets Settings.DisclaimerAccepted and calls App.Navigation.PopAsync. I want the disclaimer shown modally, so ShowDisclaimer will use PushModalAsync, and Accept has to call PopModalAsync to match. Otherwise the pop targets the regular stack and leaves the modal open. I'll also update the doc comment so it says the page pops itself as a modal.

The less obvious issue is App.ModalContainer and App.PopupContainer. Those are probably assigned when a MainPage is constructed, so the disclaimer's MainPage takes them over. Once it is dismissed, pop-ups would render into a page nobody can see. OnAppearing already sets App.mainPage, so I'll reassign both containers there as well, which makes the page that is showing own them again.

I still need to check whether OnAppearing fires on the underlying page after a modal pops on every platform. A test should accept the disclaimer, then confirm that a pop-up opens on the main page that is now visible.